The private method in UINavigation that refreshes the language buttons is spelled with a triple "t" ("Butttons"). The typo makes the code harder to read and search. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour.

UINavigation has a private method named SetLanguageButttons, with three t's. It runs once during setup, just before InitializeInterfaz and before loadedScene is set. Update also calls it on every frame while sceneName is "Settings". Inside, it acts when changeLanguage is true or the scene is not Settings. The misspelling does not change how anything runs, but anyone searching for "SetLanguageButtons" will miss it.

The fix is a plain rename of the declaration and both call sites inside this class. The method is private and no other code file changes with it, so outside callers are unlikely. Still, I should check that nothing looks it up by its string name, such as SendMessage, Invoke, or a button's OnClick entry in a scene or prefab. A search for the old spelling across the project would settle that. Once the project compiles, the language buttons should behave exactly as they did before.